The unload-all-links-and-reload operation and the cloud sync after a commit are each driven from their own separate paths in ProjectOpener. Route both through the shared project operation flow so loaded-project work follows one consistent path and does not drift.

Right now the unload-links process body reaches into LoadedProject.Instance.foundation.UnloadAllLinksAndLoadBack directly. Its registration already uses UnloadAllLinksAndLoadBackProcess.OperationName and ProcessAsyncExceptionInfo, so the process type is the natural owner of the run logic. I'll have the lambda call UnloadAllLinksAndLoadBackProcess.Run(context, pr) and keep returning ResultInfo.Ok. The else branch after a commit calls syncOnTheCloudAsync(commit) fire-and-forget. I'll replace that with SyncLoadedOp(commit, false) and discard the task explicitly. The false flag probably means "not user-initiated" or "don't block", but I still need to check its meaning in SyncLoadedOp.

Elsewhere, Run has to exist on the process type, and it must not depend on LoadedProject.Instance being non-null any less safely than the old code did. Callers of syncOnTheCloudAsync need a look too, since it may now be dead. A test should check that unload-and-reload still returns Ok, and that a commit on the non-first branch triggers exactly one sync.